Booking statuses and service location types in the application do not line up with the values the rest of the system stores and exchanges. The database and clients probably use lowercase snake_case values such as awaiting_confirmation, in_progress, customer_address and professional_location. The code uses different PascalCase names, and two of them (Home and InSalon) differ in meaning-level wording as well. Bookings need to read, write, transition, reassign and check overlaps using the same vocabulary as the stored data. Mismatched values break persistence and client integrations, and divergent names make the code hard to follow.

In the booking service, every decision about status and location refers to the enum members by their current C# names. Reassignment refuses bookings that are Completed or Cancelled and sets the result to Reassigned. The overlap check counts PendingConfirmation, Confirmed and InProgress bookings as blocking a slot. The transition table lets a professional move PendingConfirmation to Confirmed or Cancelled, Confirmed to InProgress or Cancelled, and InProgress to Completed. A non-professional can only cancel from PendingConfirmation or Confirmed. Location handling branches on ServiceLocationType.Home and ServiceLocationType.InSalon to choose between the customer address and the professional location, to validate against IsHomeService and IsInSalon, and to resolve the address or location row.

The problem is naming. The stored enum values are probably lowercase snake_case. Besides the case difference, three members carry different words: the pending state is called awaiting_confirmation, and the location kinds are customer_address and professional_location rather than Home and InSalon. If the enum is mapped by member name to a native database enum, or serialized as strings for clients, the current names fail to round-trip. So I want the C# member names to be exactly the stored labels.

I could leave the members PascalCase and add per-member name mapping, through a translator or attributes on the enum. That keeps idiomatic C#, but it splits the truth across two places and relies on every serializer and query translator honoring the mapping. Renaming the members themselves makes the code, database and JSON agree without any translation layer, at the cost of unusual casing. Since the DTOs expose BookingStatus and ServiceLocationType directly, the same names flow out to clients, which is what I want. I'll go with the rename and accept the style cost.

The logic must not change, only the spelling. Every transition and every location branch keeps its shape. One place deserves care: the overlap query uses fully qualified Elvilia.Domain.Enums.BookingStatus names inside an EF expression, and those must still translate to SQL comparisons against the right labels. The other place is the location helper that falls back to awaiting_confirmation when a booking is not auto-confirmed. Renaming PendingConfirmation to awaiting_confirmation and Home to customer_address is a change of word, not just case, so a mechanical case conversion would miss them. I'll map each member by hand.

The enum definitions in the domain have to change with this. So does every other service, controller and mapping that names these members. The DTO files that reference the enums need to compile against the new names. If enums are registered with the database provider, that registration probably needs a look, along with any existing rows or migrations holding the old values. Front-end code or API consumers that send the old strings will need updating, and I should check whether any switch elsewhere has a default branch that would silently swallow an unmatched value.

Tests should pin the transition table for both roles under the new names. They should check that reassignment rejects completed and cancelled bookings and ends in reassigned. They should check that only awaiting_confirmation, confirmed and in_progress bookings block an overlapping slot. They should check that customer_address requires and uses a customer address while professional_location requires a professional location, each rejected when the service does not offer it. A round-trip test that saves and reloads a booking, and serializes a BookingDto, would confirm that the stored and emitted values are the snake_case labels.